The construction-plane update looks up a view with an argument name that does not match Rhino's view-lookup parameter, so this utility probably does not build. The RhinoDoc helpers should also be callable directly on a document, like the other utility classes.

Right now the construction-plane code calls doc.Views.Find with a named argument restoreIfMinimized. As far as I can tell, the Rhino overload takes a view name and a bool called compareCase, so that name does not match and the call probably does not compile. The fix is to pass compareCase: true. That means the lookup is case-sensitive: a view named "Top" will not match "top". When the lookup fails, the existing warning still logs that the view was not found. Nothing here restores a minimized view, so I won't pretend it does.

Other utilities are becoming extension methods on RhinoDoc, such as FindLayerByFullPath, FindBlockMatchAllKeys and GetDeckHeights. For consistency I'm adding this to GetVesselMinMaxPointCoordinate and GetDocumentKeyValue too. Existing static-style calls keep working. The containing class must be a non-nested, non-generic static class for this to compile, so I still need to check that. A test should call doc.GetDocumentKeyValue(key) on a test document and should pin down that the view lookup matches case exactly.